The UI tests in MissionRules and Jobs each carry the same hand-written combat loop: hold the fire area for 4 seconds, release, throw a grenade, repeat until the results screen appears. Keeping these copies in sync is error-prone. Tests should drive a fight the same way everywhere, with only the round count differing.

Today the mission test in MissionRules and J06_KillModeIsWonAndPaysTheReward in Jobs each hold an identical loop. Each round does Host.Touch on "Shoot", waits 4 seconds, releases, then taps "Grenade". The loop stops after a fixed number of rounds (10 in one test, 8 in the other) or once "NavToMenu" is active. A 3-second wait follows the loop. The only difference between the copies is that cap. If the pacing or the end condition ever changes, every copy has to be edited, and they can quietly drift apart.

I'll lift the loop into a protected static helper on the shared Game base class, next to Play. It takes the round count and keeps the early exit on NavToMenu and the trailing Host.Wait(3) exactly as they are now. Both tests pass their existing numbers, so behaviour stays the same. The assertions that follow should hold as before. MissionDone reaching 3 in MissionRules and EnemyKilled being at least 10 in Jobs are the checks that show the fight still runs to the results screen.